The mahjong table fails when a tournament-style panel shows the dealer's wind. It looks up "<wind>_yqs" in the wind texture table, which has no such entries. The table-edge textures also hold only "table_bian2", so any other edge variant is missing. Both lookups should find their textures so the table and the tournament panel render without errors.

Right now Main.Init fills Desk_Bians with a single entry, "table_bian2", loaded from MaJiang/spare1. Texture_Feng has the east/south/west/north "_ui" faces and no "_yqs" keys. ShowFengJu builds a key of the form "<wind>_yqs", so the dictionary lookup throws a KeyNotFoundException. Probably the same happens to whatever picks a table edge other than bian2. The fix is to load table_bian1, 3 and 4 from the same folder beside bian2. For the winds, the tournament panel uses the same faces, so I alias each "<wind>_yqs" key to the already loaded "_ui" texture rather than loading new assets. A loop over the four wind names keeps the two sets of keys in step.

One edge case is that the aliases must be added after the "_ui" entries exist, or the indexer throws. Resources.Load returns null for a missing asset, which would only show up later as a blank texture. Other files are changing too, such as the test scene setup that tags the piaoting button prefab and adds components. A test should check that all four "_yqs" keys resolve to the same textures as "_ui", and that Desk_Bians holds bian1 to bian4.